Two event behaviours have no test coverage. An event that compares two pens, such as "D1<D2", and drives a relay must still have its data inputs after the project is saved and loaded again, as at a restart. The relay must follow the event, and no error naming the event may be logged. A Modbus master, after logging in and choosing the events group, must be able to write an event's formula so that the event then evaluates to the new formula. Both paths should be locked down so they cannot quietly regress.

The existing exchange tests already have the scaffolding I need. Start launches simulated peers, Module registers a peripheral at an address, Load reloads the project, Threads.StartThreads starts polling, Until waits for a condition, and Ask sends a Modbus frame and returns the reply. What is missing is coverage of events in two places. One is an event whose formula reads two pens and whose output feeds a relay channel across a save and load. The other is the Modbus slave side, where an external master edits an event's formula.

For the restart case I set up a module at 37 that reports two analog values, 1.5 and 2.5, and a second module at 38 with RelayCount set to 8. I set RelayCount explicitly because the load has to see that many relays in order to rebuild the channel. I add two pens, each with data (0, i) and formula "D1", so they mirror the module's inputs. The event takes both pens as data and has the formula "D1<D2". The relay on channel 1 takes its data from 2 plus the event's index, which is probably the source code for events, and its formula is "D1". After Load, the old relay object is stale, so I fetch it again from Dev.Periferals[1]. Then I start the threads and wait for the relay value to reach 1. Because 1.5 is less than 2.5, the relay can only turn on if the event kept both data inputs. I also check that Errors.log, if it exists, does not contain ev.Name + "->" anywhere. Such an entry would probably mean the event failed to resolve a data reference after reloading, even if the relay later recovered.

For the Modbus case I set the output protocol to MODBUS and the address to 5, then load. I add an event after the load so that it exists in the live model. The master logs in by writing 11 registers at 0xE0 with a '0' in the payload, then writes 3 to register 0 to select events. Next it writes '1' to register 0x0D at the address whose high byte is Dev.Event.Count. With one new event, that count is probably the event's position. Each reply must echo the function, start address and count.

Finally, calling ev.RefreshEvent must give Event true. This checks that the written formula was actually stored and then evaluated, not just acknowledged. No production code changes here; these tests only pin down the current behaviour.